When the ONVIF video source filter raises an unhandled exception, the frame stream just completes normally, so subscribers can't distinguish a crash from a clean stop. Failures should reach subscribers as errors, carrying the exception that occurred, so callers can react or retry.

Right now the UnhandledException handler attached to the filter only sets cancel to true. The polling loop, which waits in one-second ShortcutDelay steps, then exits and calls observer.OnCompleted() unconditionally. A filter fault and a token cancellation end in exactly the same way, and the exception itself is thrown away. I want to keep the existing loop and cancellation flow rather than calling observer.OnError straight from the event handler. That handler probably runs on the filter's own thread, and signalling the observer there could race with the loop's later OnCompleted and produce two terminal notifications.

So the handler will store the exception in a local that the loop can see, and after the loop the code picks OnError or OnCompleted depending on whether a failure was recorded. ExceptionObject is typed as object and may not be an Exception, and the event args could be null, so I fall back to a generic Exception. If cancellation and a fault overlap, the fault wins, which seems right. Tests should cover three cases: raising UnhandledException produces OnError with that exception, a non-Exception payload still produces an error, and token cancellation alone still produces OnCompleted.